The WeChat payment service class, along with many other service classes, calls `GlobalHelper.WriterErrorLogToDataBase` by its short name inside its error handlers. That short name no longer reliably points at the business-layer helper that writes error rows to the database. The build can fail, or a call can land on the wrong helper, so payment, transfer and refund failures might never reach the database log. Every error handler should clearly use the business-layer `GlobalHelper`, and each caller should still get the same JSON failure reply as today.

Each public operation in this WeChat payment class in `Ixdenex.MiddleWare.Service.BLL` follows the same pattern. It does its work inside a try block. The catch block calls `GlobalHelper.WriterErrorLogToDataBase` with the category "微信支付" and a prefixed `ex.ToString()`, then builds a failure reply with `JsonTools.JavaObjectToJson`. The prefixes are "官方:", "合作方失败:", "微信支付内部连接异常:", "支付转账:" and "支付退款:". Most replies carry `success = false` and `description`. Two of the partner-side handlers return `data` and `ret_code = "FAIL"` instead. Nine catch blocks in this class use the unqualified name.

The trouble is the bare identifier `GlobalHelper`. The helper we intend is `Ixdenex.MiddleWare.Business.GlobalHelper`. The unqualified name resolves through the enclosing namespaces and whatever using directives the file has. If another type called `GlobalHelper` is in scope, the compiler either reports an ambiguity or quietly binds to the closer one. That is probably what is happening now. I still need to check which competing type is visible and through which import. The same unqualified call appears in many other service files, including Alipay, CloudPay, the SMS helpers, Monitoer and the communication timer, so this is not local to the payment class.

I could fix it three ways. I could remove or reorder a using directive, add a per-file alias such as `using GlobalHelper = ...`, or write the full name at each call site. Removing an import is risky, because other types in these files probably depend on it. An alias works, but it hides the choice at the top of the file, and it has to be repeated and kept in sync across dozens of files. Writing `Ixdenex.MiddleWare.Business.GlobalHelper` at each call makes the target obvious where it matters. It does not depend on the file's imports, and it stays correct if another `GlobalHelper` becomes visible later. The lines get longer, but these are one-line logging calls, so I accept that.

I will only change which type the call binds to. The arguments stay exactly as they are: the same category string, the same prefixed message, and the same `ex.ToString()`. The JSON replies and their field names also stay untouched, so callers see no difference. In the Alipay loader, the result of `WriterErrorLogToDataBase` is assigned to `msg`. That means the business helper's method has a return value that call site relies on, and I must keep that assignment compiling. Another file has unindented code with a category built from `new string((char)5598, 1)`. I will change only the qualifier there and leave that argument as it is.

The same edit has to reach every file that calls the helper unqualified. That includes the upload utility, the SMS senders, CloudPay, the GM2D reporter, FinishSale, HierachyData, the monitor helpers and the parameter parsing utility, not just this class. Before I finish, I should search the solution for any remaining unqualified `GlobalHelper.` calls. I also need to check whether other members of `GlobalHelper`, not only `WriterErrorLogToDataBase`, are used unqualified and have the same binding problem.

The main check is that the service project builds with no ambiguity errors. Beyond that, a useful test would force an exception inside one payment handler and a refund handler. It should then assert two things. First, a row is written through the business-layer helper with category "微信支付" and the expected prefix. Second, the returned JSON still contains `success = false` and the matching `description` text, or `ret_code = "FAIL"` for the partner handlers.